The default for SelectedClusterIndex on TimeAndPlaceView is a bare -1 written into the property registration. Other code probably compares against the same "nothing selected" sentinel. It should have a single named definition, so the meaning is clear and the default cannot drift away from the value that callers test against.

The static setup registers SelectedClusterIndexProperty as a two-way-by-default int with a default of -1 written inline. Nothing at that spot says that -1 means "no cluster selected". If another part of the class checks for no selection against its own literal, the two values can drift apart without anyone noticing. The same cleanup is happening elsewhere: a hard-coded 10 in AddMicroseconds gives way to TicksPerMicrosecond, and the 15 m default in IsWithinRadius gives way to MaxRadiusMeters. So I'm giving this sentinel a name too.

I'm declaring a const int kNoSelectedCluster on TimeAndPlaceView with the value -1 and passing it to the FrameworkPropertyMetadata. A const is not needed for this, because the default is passed as an ordinary argument to FrameworkPropertyMetadata. The BindsTwoWayByDefault option stays as it is, and the value stays -1, so bindings still see the same default. What still needs a look is any comparison or reset to -1 for SelectedClusterIndex elsewhere in the class, which should use the new name. A small test should check that a fresh TimeAndPlaceView reports SelectedClusterIndex equal to kNoSelectedCluster, and that the constant is still -1.